The OpenGL panel never gets a working GL surface or context on Linux under Mono. Nothing creates a native window over the panel, gives it a device context with a pixel format, or makes a GL context current, so the panel's rendering has nothing to draw into. The panel needs a native GL window that covers it, owns its own DC and context, routes paint and mouse input back to the panel, and is torn down cleanly under Mono's window layer.

Today the NativeWindow subclass holds the fields for a DC, a GL context, the parent Panel and a message delegate, plus ReleaseWindow. Nothing creates the native window, though, and nothing fills in those fields. Once the panel's handle exists, no surface and no current context exist, and every gl call the panel makes has nothing to act on.

I'll give the class a constructor taking the Panel and the GLMessageDelegate. It builds CreateParams as a child of the panel's handle, styled WS_CHILD, WS_CLIPSIBLINGS and WS_CLIPCHILDREN, sized to the panel's Width and Height. It then calls CreateHandle, gets the DC through Module1.GetDC, chooses and sets a pixel format, creates the context with wglCreateContext, and leaves it current. MakeCurrent becomes a public method so other code can re-bind the context later.

Two Mono limits shape this. Mono cannot map a window that isn't a control's, so I don't try to show the window. Mono also destroys only control windows, so the default DestroyHandle could misbehave. I override DestroyHandle to just ReleaseHandle and let the X window go when the parent's window goes.

Other files change with this. The panel creates the window in OnHandleCreated and hands it HandleGLMessage, which forwards paint and mouse messages. SetWindowPos now resizes the X window directly, since Mono won't place non-control windows. A test should check that the context is current after the panel's handle exists, that a resize reaches the GL window's size, and that disposing the panel doesn't throw on the released handle.